When a smartglove's coil (EMF) sensor reports that it is saturated, the glove tracks against the Coil Pro badly, yet the device model gives no way to tell. The device views show the glove as normal and nothing reacts when a glove enters or leaves that state. We want each glove device to expose whether it is currently in this bad EMF residual state, and to raise a notification only when that state actually flips. Then the UI can warn the user and clear the warning later. Device views also need a display name that includes the device ID.

Today JalvorixDevice wraps a SimulatedDevice and forwards every device.Changed straight to onDeviceUpdated. That event fires for any change, so a listener that cares only about coil saturation would have to re-check the flags on every update and track the previous value itself. The device already carries SensorStatusFlags as an array indexed by sensor. For a smartglove the coil entry is at SmartgloveMCUSensorName.Coil, and MCUSensorStatusFlags has an EmfSaturated bit, so all the data is there. Nothing reads it yet.

I'll add HasBadEmfResidualState as a computed property. It is true only for LEFT_HAND or RIGHT_HAND devices whose status array is longer than the Coil index and whose coil entry has EmfSaturated set. The length guard matters because a glove that hasn't reported yet may have a short or empty array. Indexing without the check would throw inside a change handler. The property needs the SensorHub.Smartglove namespace for the enum. For the edge-triggered event, I'll seed _hadBadEmfResidualState in the constructor so that a glove which is already saturated doesn't fire a spurious event on its first update. In the replacement change handler, onDeviceUpdated still fires first on every change. onEmfResidualStateChanged fires only when the cached value differs, and the cache is updated before raising it. I prefer this over having views poll in onDeviceUpdated because the transition logic then lives in one place.

The IJalvorixDevice interface has to gain the event, the property and DisplayNameWithID. DisplayNameWithID is DisplayName followed by the ID in parentheses, which the helper's GetDeviceDisplayName extension uses. Any other implementations or test fakes of the interface probably need the same members, so I still need to look for them.

Tests should pin down several things. A glove whose coil flag toggles raises the event exactly once per transition, and repeated changes without a flip raise none. A device already saturated at construction raises nothing on its first unrelated change. Non-glove kinds always report false. A status array too short to reach the coil index yields false rather than an exception. onDeviceUpdated still fires on every change.